The shelf screen is built wrong in the host scene. The slot container sits directly under the shelf screen instead of inside a panel of its own that can be shown and hidden independently. The unused slot prefabs are also parented to the shelf screen, so they show up as part of it. The hierarchy needs to match what the shelf code expects.

Right now the shelf setup creates "ShelfScreen" under the Canvas and registers it in UIManager.screenShelf. Both "ShelfSlots" (used as UIManager.shelfSlotParent) and "ShelfSlotsPrefabs" hang directly under that screen. The prefab holder then gets MAX_SHELF_PAGES * 16 slot instances. Because the prefabs are children of the screen, they are probably toggled, laid out and counted along with it. Also, the slot parent has no intermediate panel, so nothing can show or hide the slots without affecting the whole screen.

My fix is to put a "ShelfPanel" object under the shelf screen and create "ShelfSlots" inside it. The prefab holder moves to the Canvas. As I understand it, CreateShelfSlot moves a prefab into the slot parent when it is needed, which is worth confirming. I could have left the prefabs under the screen and simply deactivated them, but keeping them outside the screen means the screen only ever holds slots that are really in use. A test should check that shelfSlotParent's parent is ShelfPanel, that the prefabs' parent is the Canvas, and that the prefab count stays at MAX_SHELF_PAGES * 16. I should also look at whether anything finds these objects by path.